Planned work is becoming its own record, with a work source, a start and an end. It no longer lives as a start time on the order's flow work. The order (Doc) tests still seed an order's planned time the old way, on the flow work row. They also give one order a work flag that probably does not match the flags the work plan now uses. Their fixture should match how plans and work flags are stored now, so the order screens are tested against realistic data.

The DocTests constructor seeds two contacts, a vehicle and four orders, IDs 80 to 83. Order 82 gets its planned time through a FlowWork row: IDDoc 82, IDWorkSource 1 and a DateTimeFrom of today at 09:30. Plans now live in the new WorkPlan stored object. It has its own IDWorkSource, IDWorkType, DateTimeFrom and DateTimeTill, plus label, status and order fields. Whatever the order screens read to show when an order is planned probably comes from WorkPlan now, not from a start time on FlowWork. So the seed for order 82 should become a WorkPlan row for the same order and source. It needs both a start and an end; I'll use 09:30 to 10:30 today, since a plan without an end is not a real plan.

Order 80 is seeded with WorkFlag 2. The new WorkPlanTests seed their order with WorkFlag 5, and a plan with label 5 is expected to carry the label-OrderOutWorkReady class. So 5 is probably the "work ready" flag in the order-out work flag dial. I'll move order 80 to 5 so its flag is one the dial and labels resolve, rather than a value that may now show as unknown. I still need to check what DocFlag 2 meant. The 0 offset in other labels might shift meanings.

The tests in this class should be checked. Any assertion on order 82's planned time or order 80's flag text must still hold with the new seed. The FlowWork table may still be needed by other doc tests, and that needs a look.